Several local variables in the profile menu controller are named for something other than what they hold, which misleads anyone reading or debugging it. The background-picture download is called a profile request. The coroutine that fetches the following count stores its result in a variable named for followers. The followers coroutine uses a generic profile name. The profile-info response is named as if it were a video-load response. Please give these names that match their contents so the code reads correctly. Behaviour must not change: same requests, same parsing, same results.

In the profile menu controller, the background-download block writes the fetched texture into userBackgroundPath using bgFileName, but the request object is called wwwProfileWebRequest. Next to the profile-picture download, that name invites confusion over which image is being written. The coroutine that posts type 2 to APP_INFO_GETUSER_FOLLOW_URL and ends with profileView.SetFollowing holds its request in followersData. The coroutine that posts type 1 and calls SetFollowers holds its request in profileData. The routine that reads UserName, BackgroundPic, Bio and ProfilePic stores the downloaded text in loadVideoResponse. Nothing here is functionally wrong. The names just point to the wrong thing, and a reader could easily mix up the two follow coroutines.

I'll rename each local to match what it holds. The background request becomes wwwBackgroundWebRequest. The type 2 request becomes followingData. The type 1 request takes followersData, the name the following coroutine gives up. The profile-info text becomes profileResponse. Reusing followersData in the other method is fine because both are locals in separate coroutines, so they cannot clash. I'm only changing names, not moving to UnityWebRequest or pulling the two follow coroutines into one helper that takes the type. That helper is tempting, since they differ only in the type value and the setter. But it widens the change and puts behaviour at risk, and the aim here is purely readability.

Edge cases are few because the logic stays as it is. The early yield break on a non-empty error remains. So do the "n Registros" check and int.Parse on the first ';'-separated segment. Every use of a renamed variable has to change with its declaration: the yield, the error check, the text split and the bytes passed to WriteTexture. A missed one would simply fail to compile, even for followersData, because each local is scoped to its own coroutine. So I'll check that each method refers only to its own local.

The same kind of cleanup fits nearby classes in the same pass. FollowView has form1 and a pooled object called followItemPool. FollowItemView has realm-prefixed names for a plain photo URL. VideoMenuUIController has a flag called condition that really means the video belongs to the current user, and isRectSize, which actually tests for a square texture. PhotoMenuUIController has temporaries that can be inlined. Those are separate edits, and in this file I'll keep to the locals above.

No tests should need new expectations. If any exist, the useful check is that the follow coroutines still call SetFollowing with the type 2 count and SetFollowers with the type 1 count. A compile plus a quick run through the profile screen, checking that the counts, background and bio still load, should be enough to confirm nothing changed.